The menu controller has several unclear local names and a misspelled method name, which makes the startup and menu flow harder to read and search. The private free-bike popup check is spelled "Chceck", the local that snapshots `firstTime` at startup is called `firstTimePerma`, and the daily bonus controller and daily quest info are held in `dBC` and `dQ`. I want these renamed to plain, correctly spelled names so the intent of each is obvious. Behaviour must stay exactly the same: no changes to what the menu opens, when popups appear, or how daily rewards and quests work.

In `Start`, the code copies `firstTime` into a local before anything else runs. It then uses that copy to decide whether to call `OpenMainMenu` in the `else if` branch, because `ShowDaily` sets `firstTime` to false along the way. The name `firstTimePerma` hints at "permanent" but does not say that it is a snapshot of the value at entry. `wasFirstTime` says exactly that. In `ShowDaily`, `dBC` holds the `DailyBonusController` and is used for `ShowDaily`, `StartCheckingTime`, and as the `backAction` target via `ClaimReward`. In the daily-quest branch under `KIllSwitch.dailyUpdate`, `dQ` holds the result of `DailyQuestsManager.GetDailyQuestMissionInfo()` and feeds both `Global.sceneType` and the switch on `stageMapId`. I'll rename these to `dailyBonus` and `dailyQuest`, and update every use inside their scopes.

The method `ChceckFreeBikePopup` is private, and the only call I know of is at the end of `Start`. So I rename both the declaration and that call to `CheckFreeBikePopup`. Because it's private, nothing outside the class should break. I should still search the project for the old spelling in case it is invoked by name through a string, such as `Invoke` or `SendMessage`, or wired in a scene. I'm leaving `KIllSwitch` alone even though its casing is odd. It is a separate type, and renaming it would touch other files. I'm also not restructuring any of the logic, so this stays a pure rename.

Nothing here changes control flow, so the test that matters is a regression check. On a first launch, the daily panel should show and the main menu should not open from the `wasFirstTime` branch. On later launches, the main menu should open. The free-bike popup check should still run at the end of `Start`, and daily quest races should still pick the right scene. A clean compile confirms that no direct code reference was missed.